The test classes each carry their own copies of the same small helpers: a way to reach the program's forms, a way to write a record into 受信データ, and a way to read DRAVEVIA.ini as Shift_JIS. The copies differ slightly, so fixing one leaves the others behind. The CSV export and graph tests should use the shared test environment for these helpers, the same way the list and communication-settings tests do. The tests should check exactly what they check today, with less code and one place to maintain.

Today the CSV and graph test class defines two private read-only properties. Csv returns DRAVEVIA.My.MyProject.Forms.CSV書出 and Graph returns the グラフ default instance. The constructor reaches 受信メイン through the full My.MyProject.Forms path. Add opens its own dynaset on 受信データ and fills 受信日時, はかりNo, 単位 = 2, MNo, NW and CD. Three places read the ini file with File.ReadAllText(iniファイル名, encoding 932). The list tests had their own copies of the same ideas: a form accessor named F, a Rec writer and an Ini reader. Those copies are moving into TestEnv, so this class should use them too rather than keep a third variant.

The shared F property returns the MyForms collection. Every form is then reached as F.CSV書出, F.グラフ or F.受信メイン, which is how the program's own code reaches its default instances. I prefer this over keeping Csv and Graph as thin wrappers over F. Two names for the same object make it harder to see that the test drives the real default instance that 受信メイン opens. The cost is longer lines in Figures and in the checkbox and grid calls. I accept that for consistency with the list tests.

Add can become a one-line call to Rec(At, Scale, "MNo", MNo, "NW", NW, "CD", MNo). Rec already sets 受信日時, はかりNo and 単位 = 2 itself, so the stored rows stay the same. One difference: Rec opens the recordset with dbSeeChanges and dbOptimistic, while Add used only dbOpenDynaset. On a local Access table this should not change what gets written, but I want the counts and the delete test to confirm it. I keep Add as a named wrapper because the test bodies call it often with a fixed argument order. Three calls come right before ReWrite, to mirror how 受信メイン stores a weighing and then hands it to the graph.

For the ini checks, the shared Ini() reads Path.Combine(ProgramDir, "DRAVEVIA.ini") while the old code read iniファイル名. These are probably the same file after StartProgram, but I should confirm how iniファイル名 is set before relying on that. The assertions on HD=, CDD=1, CSD=1, DD=1 and the absence of CDD stay as they are; they just call Ini(). Calling it several times in one test rereads the file each time. That is cheap and simpler than a local variable.

One thing I keep as is: this class's private Answering takes a path and an action. It fills the save dialog and records captions into Seen. TestEnv now gains an Answering that takes a DialogResult instead. In VB a member of the class hides a module member with the same name, so the calls here still bind to the local one. That is what I want, because these tests need the file-name answer. If the local helper is ever renamed or removed, the calls would quietly switch to the module version and the tests would break, so the two names need care. The private Controls walker and Counts also stay here for now.

The tests themselves should pin down the same behaviour as before. That means the per-day and per-scale file names and totals, the contents of the single and split files, the delete-after-export counts, and the lists being reread. It also covers refusing an empty choice without a save dialog, and the graph figures and bar heights after ReWrite. The check that the graph's CSV button does not write CDD stays too. If any expected value moves after this refactor, that points to a real difference between Rec and the old Add, not to a test that needs new numbers.